The test that walks the template database's countries, their flags and their championships still expects only "Etats-unis" and "France". The template now holds many more countries, and each has a flag file. The test therefore no longer matches the data it is checking. It should list every country the template actually has, each with its flag and championship id. It should also check that the game's entry loads exactly those countries, sorted by name. Otherwise the test either fails or stops guarding the country data the cups depend on.

Today the test builds `arbre`, one line per country and championship. Each line holds `p.NomPays`, the marker " (drapeau) " when `Pays_SVC.GetDrapeauLink(p.Abrev)` points to an existing file, and the championship id. The test compares `arbre` against three hard-coded lines. It then loads the countries through `MemoireService.ChargerPays` by reflection and compares `Pays_Memoire.ListePays` names against a second hard-coded list of "Etats-unis" and "France". The template now carries the European clubs' countries, so both expectations are stale. The real set runs from Allemagne 5 to Ukraine 41, and every entry has a flag.

I am writing the full expected list for `arbre` out literally, because that list is the actual record of what the template holds. For the loaded list I would rather not repeat the names a second time. I can derive them from `arbre` by cutting each line at " (" and keeping the part before it. Etats-unis appears twice (44 and 71), so the result needs `Distinct`, which means adding `System.Linq`. `Distinct` keeps first-occurrence order, and `arbre` is already asserted in name order, so the derived sequence is sorted the same way the test expects `ListePays` to be.

There are edge cases. A country without a flag would have no " (", and `IndexOf` would return -1. That case is caught by the first assertion before the substring ever runs. "République Tchèque" contains a space but no " (", so the cut is still right. The two assertions should now pin down two things: the exact country, flag and championship triples in the template, and that the entry's in-memory country list equals their distinct names in the same order.